UpdateDetectionRange has local variables with a misspelled name, "hlaf" instead of "half". The typo makes the code harder to read and search. The names should be corrected so they read clearly, with no change in behaviour.

In UpdateDetectionRange I compute half of mapModel.Map.blockWidth and blockHeight into two locals, hlafNodeWidth and hlafNodeHeight. I then pass them to ConstructRange from both branches: the loop over rangeShapeVO.Blocks and the nested x/y loop from minIndex up to, but not including, maxIndex. The misspelling is purely cosmetic, but it makes the names awkward to search for and to read. Renaming them to halfNodeWidth and halfNodeHeight is the right fix. Adding a helper or a field would be more than this needs, because the values are only used locally.

The locals are method-scoped, so I only have to update the declarations and the two ConstructRange call sites. Nothing outside the method depends on them. The arithmetic and the loop bounds stay exactly the same. Alongside this I am also cleaning up unclear transform variable names in Shake in another file. No new test is needed. The existing behaviour of the detection range should be unchanged, and a compile is enough to confirm that every reference was updated.